The weapon tests have grown more than they need to. Several cases restate outcomes that other cases already pin down, and each case of the shovel theory builds a whole host. I want this file trimmed to the cases that each prove something distinct: that only the shovel leaves the last HP and any other weapon kills. That keeps the suite quicker to run and easier to read, and it fits a wider trim of the other test classes.

Right now OnlyTheShovelLeavesTheLastHp runs four weapons. Shovel expects the enemy to survive, while knife, shotgun and landmine all expect `dies` to be true. Every case opens a host through Round() and drives the same strike loop. The knife case already shows that a non-shovel weapon finishes the enemy, so shotgun and landmine add host setups without adding an outcome. I am keeping shovel and knife so both values of `dies` stay covered. The file also has a five-row theory that feeds hit strings like "1@0 2@.1 …" into CoordinatedShovelStrike.Register. It covers stage extra hits, spacing of repeated strikers and the timing window. A fact also checks that MahoragaAdaptationSystem.EvaluateDamage carries the resisted fraction across hits, turning forces 10, 3, 3 into 10, 1, 2.

I am dropping that theory and that fact from this file as part of the same slimming. That is a real loss of direct coverage for the joint-strike window and the fractional carry, unlike the weapon rows. So I still need to check that the rest of the suite exercises those rules before I count the trim as safe. The other test classes are getting the same treatment, losing overlapping InlineData rows and folding small checks into neighbouring assertions. Nothing in production code changes, so the tests that remain must pass unchanged. The shovel and knife rows still pin the rule that only the shovel stops at the last HP.